The model configuration for `LegendarySetting` names its lambda parameter `hero` in every owned-navigation mapping, even though the entity is a setting. That includes the mastermind decks, plots, villains, locations, objectives, crews and predators. The misleading name makes the block harder to read and review, and it invites confusion with the hero navigations listed in the same section. I want every one of these mappings to use a parameter name that matches the entity. Each navigation should still be owned and stored as JSON exactly as it is now, with no change to the database shape or behaviour.

Right now `OnModelCreating` configures `LegendarySetting` with a long run of separate `modelBuilder.Entity<LegendarySetting>().OwnsOne(...)` calls. Each call takes one of the numbered or single navigations: `TransmogrifiedMastermindDeck1` through `3`, `TransmogrifiedHero1` through `6`, `TransmogrifiedPlot`, `TransmogrifiedMastermind`, `TransmogrifiedHenchmen1` through `3`, `TransmogrifiedVillain1` through `6`, `TransmogrifiedLocation`, `TransmogrifiedObjective1` through `3`, `TransmogrifiedCrew1` through `4` and `TransmogrifiedPredator1` through `4`. Each call then invokes `ownedNavigationBuilder.ToJson()`. The comment above the block explains that each numbered navigation gets its own column and that the slot count comes from the entity's properties.

The problem is purely one of naming. Every selector lambda is written as `hero => hero.Something`. That was probably copied from the first hero mapping and carried through the whole block. For the hero slots it reads almost plausibly. For `hero.TransmogrifiedVillain3` or `hero.TransmogrifiedPlot` it is wrong: the lambda receives a `LegendarySetting`, not a hero. In a section that also maps hero navigations, a reader could easily think some selectors point into a hero object rather than the setting itself.

My plan is to rename the parameter to `setting` in every one of these calls and touch nothing else. I keep the structure of one `OwnsOne` call per navigation. I could collapse the repetition into a loop or a small helper that takes an expression. The slot-count comment hints at that shape, and the pattern is certainly repetitive. But that would change how the model is built, and it would need more care to keep the strongly typed selectors. It is a separate decision from fixing a misleading name, so I keep this change a mechanical rename that is trivially reviewable. I also keep the existing order of navigations and the blank-line grouping by category, so the block reads the same apart from the name.

A lambda parameter name has no effect on the model EF Core builds. The navigation is identified by the member access, not by the parameter. So the owned types, their JSON mapping and the column per navigation should all stay exactly as they are. The migration model snapshot should come out identical, and no new migration should be needed. I need to make sure I catch every occurrence, because a leftover `hero =>` would be harmless but inconsistent. I also have to edit only the selector parameter, never the property names, since a typo there would map a different navigation or fail to compile.

Nothing outside this method should need to change. The rename is local to each lambda. I will still search the rest of the context class for the same `hero =>` pattern on `LegendarySetting` mappings, since any others probably deserve the same fix. Mappings on an actual hero entity should keep their name.

For verification, the meaningful check is that the model is unchanged. Adding a migration, or comparing the built model against the current snapshot, should report no pending changes. A test that builds the context and asserts that each `Transmogrified*` navigation is owned and mapped to JSON would pin this down. Any accidental edit to a navigation name or a dropped `ToJson()` call would then show up as a failure rather than a silent schema change.